The localization lookup helpers, GetValue and GetValueUlke, declare a throwaway local only to call GetString on it once. This pattern repeats across several files. Tidy these helpers so they read directly. Key lookups must behave exactly as before, including falling back to the raw key.

Right now GetValue builds a ResourceManager over Names and stores it in a local called _rm. It calls GetString on it once, and if the result is null it returns the key itself. GetValueUlke does the same over NamesUlke. The local adds nothing. Its underscore prefix also reads like a field name, which is misleading inside a method. I'm folding construction and lookup into one expression. A new ResourceManager is still created on every call, so behaviour and cost are unchanged.

Caching the manager in a static field is an obvious alternative, but it changes lifetime and threading behaviour. I'd rather not bundle that into a readability pass. The null fallback stays as it is. I'm applying the same cleanup to the matching NamesUTS helper and to similar one-use locals elsewhere, so the style is consistent. A test should check that a known key returns its localized text and that an unknown key returns itself.